The Tap command misbehaves when the object path contains a space but does not end in a number, for example a button named with two words. It should then tap the first match, just as it does for paths without spaces.

Tap splits its argument on spaces and tries to parse the last piece as an index. It starts with n = 1, but when there is more than one piece and int.TryParse fails, TryParse still writes 0 into n. The path falls back to the whole argument, which is correct, but the index is now 0 instead of 1. Find is probably one-based, so it likely finds nothing or the wrong instance. A single-word path never reaches TryParse, which is why the problem only shows up when a name has spaces.

I'll find the last space with LastIndexOf. Only if there is no space, or the text after it does not parse, do I set n back to 1 explicitly and take the whole argument as the path. This also avoids the Split allocation. A trailing space now gives n = 1 and leaves the path untouched. Tests should cover "A B" (index 1), "A B 2" (path "A B", index 2), and a plain "A".